The add-in creates its ArcObjects factories by looking up ProgID strings at runtime, such as the spatial reference environment used when parsing a URN srsName. If a ProgID is misspelled or not registered, the problem only appears when that code runs. I want these factories bound at compile time, so that a wrong or missing type fails the build instead.

When OGC.URN.ExtractEpsg reports a code, this method calls Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment"). It passes the result to Activator.CreateInstance and casts that to ISpatialReferenceFactory2. The lookup depends on a registry string. If that string doesn't resolve, GetTypeFromProgID probably returns null and the later steps throw. The surrounding comment says any exception there is discarded, so the failure is silent and the geometry keeps whatever spatial reference it already had. Using typeof(SpatialReferenceEnvironmentClass) lets the compiler check the binding, and Activator.CreateInstance stays the same.

The same ProgID pattern shows up in the shape-field helper and in the shapefile workspace factory lookups. Those should get the matching fix so the codebase is consistent. I should also update the comment here so it no longer mentions ProgID. For tests, I'd confirm that a recognised EPSG URN still produces a geometry whose spatial reference has that code, and that an unrecognised URN leaves the spatial reference unchanged.